When entities are saved to the croquis WKT store, their read-only state is not written into the stored row, so it is lost after a save and reload. Also, when loading, some croquis tables that do have matching metadata are logged as unmatched and skipped. Both should round-trip correctly.

In SaveEntity I create the row and call CroquisWKTGeometry.Save(entity, row, Metadata) before pushing entity.ReadOnly into Metadata through readOnlyName. Save presumably copies attribute values from the metadata into the row, so the row gets the stale or default read-only value, and the update lands only after the row has been added. Moving the SetValue call ahead of NewRow and Save fixes the order. It stays behind the readOnlyAttr != null check, and nothing else in the method changes.

On load, each table except METADATA is paired with its metadata through GetLayerMetadata(croquisLayer.TableName). That helper probably matches on something other than the internal table name, or matches case-sensitively. Either way, real tables fall through to the branch that logs and skips them. I will search Metadatas directly for an InternalName equal to the table name, ignoring case. This is the same case-insensitive comparison the METADATA check already uses. I am leaving GetLayerMetadata alone because other callers may rely on how it matches.

Tests should save an entity marked read-only and confirm the stored row holds that value after reload. They should also check that a table whose name differs only in case from a metadata InternalName is loaded, not skipped.